Adding an alarm or an alarm folder through the System Definition API appears to succeed even when it does not. If the target section refuses the new child, for example because an alarm with the same name already exists, the call still returns with no error. The alarm list is left unchanged, and the caller has no way of knowing. Callers such as the AddNewAlarm path should get a real error back in that case, InvalidDuplicateParams with a short message that says what could not be added and where. Scripts and tools could then detect and report duplicates instead of failing silently.

In each of the alarm-creation methods the code sets error to Error.NoError and then calls myNode.AddMultipleSectionType(ref newChildren, DuplicateOp.Reference). The boolean it returns is thrown away. Only a VeriStandException reaches the catch block and changes error. The storage layer probably reports a rejected add, such as a duplicate name, by returning false rather than by throwing. When that happens the API hands the caller NoError even though nothing was added. The same thing happens in the alarm-folder variant further down, and in the other file that adds alarms and folders under an alarm folder using DUPLICATE_INFEASIBLE.

The simplest fix is to check the return value right where the call is made. On false I set error to a new Error with ErrorCode.InvalidDuplicateParams. The message names the item: "The alarm could not be added to this section." for the alarm overloads, and "The alarm folder could not be added to this section." for the folder one. I could have changed AddMultipleSectionType to throw on failure instead. That would change behaviour for every other caller of that storage method, and those callers still need a look. Keeping the check local leaves the existing catch handling as it is and keeps the change small. InvalidDuplicateParams is the closest existing code, so I reuse it rather than inventing a new one.

There are several near-identical overloads, so the check has to go into every one of them. Missing one would leave a silent path. In the alarm-folder class, the alarm and alarm-folder adds need matching messages that say "to this alarm folder". A false return only sets error. Whatever else each method does after the try block is unchanged, so the caller may still get back an object that was never attached to the tree. I should keep in mind that the returned value is not in the tree whenever the error is set.

The test should add an alarm named "OverTemp" a second time under the same parent. It should assert that e.Code equals (int)ErrorCode.InvalidDuplicateParams. It should then confirm that the alarm list still holds only the single "OverTemp", so the duplicate did not replace or join the original.